Missions misbehave at two edges. Once an ordered mission's last step is done, further progress of a matching type is still accepted against the final step, and if the step index ever runs past the last one the steps lookup fails. Starting a mission under an unknown name leaves a half-built current mission that later progress calls trip over. Both should quietly do nothing.

In the ordered branch of the progress handler, I read currentMission.currentStep and index template.steps with it unchecked. When the last step fills, step is incremented past the end and MissionCompleteAction fires, but currentStep is never updated in that branch, so it probably stays on the last index. A later matching event would then bump the final step again and could re-run completion. I want to store the past-the-end value in currentStep at completion and have the step lookup first check that step is below steps.Count, so a finished mission takes no more progress and cannot index out of range. A completion flag is an alternative, but the step index already carries that meaning.

For start-by-name, an unknown lowercase name currently leaves currentMission with no template and an empty stepsProgress. Since the progress handler only checks currentMission against null, it would then dereference a missing template. Setting currentMission to null and missionStepsCount to 0 makes the existing null check cover this. Code reading currentMission or the step count elsewhere still needs a look for the null case. Tests should check that an extra event after completion changes nothing, and that an unknown name leaves no current mission.